In the Mac project, the method that sorts `SystemTree` collects its result in a local called `temp`, which says nothing about what it holds. This is a pure renaming cleanup: the aim is easier reading and maintenance, with sorting behaviour exactly as it is today.

The sorting method builds a new list in a local named `temp`. It has three passes, the first gated on `SystemTree` containing any item with `DocumentType == ObjectType.Folder`. Each pass sorts each row's children through `SortChildrenData` and appends the resulting views to `temp`. At the end `SystemTree` is replaced with that list, all inside a try/catch. The name `temp` suggests a throwaway scratch buffer, yet this list becomes the new tree. I am renaming it `sortedTree` to match what it holds.

This belongs to a wider naming pass across the Mac code. In the same pass, `_plays` becomes `AllPlays`, `sortedTime` becomes `sortedIntegers` in the integer filter branch, and `Profile` becomes `snapshot` in the gamepad code. The variable here is local, so the rename touches only its declaration, the three `AddRange` calls and the final assignment. Behaviour is unchanged, so no new test is needed. Any existing sorting tests should still pass.